The soft-exception codes reported from the search panel and its neighbours follow no common scheme. Some read like internal tags (cloud_component_match_by_desc, vault_content_generics_retrieval), others are numbered or generic (generalException_170, AlnevioOptionsPage_General_1, AutomationError). A report does not say what the user was doing when it failed. I want every code to follow one descriptive convention that names the operation that failed, such as searching the cloud by description or populating favourites. Call sites also need to keep compiling against the vault connector's reworded connect parameters.

In this file, each panel operation wraps its work in a try/catch and passes the exception to ExceptionHandler.ReportSoftException, tagged with an ExceptionCode member. The operations are: the cloud search by description, populating favourites, populating suggestions, populating generic vault components, and the search navigator context-menu handler. The codes there are cloud_component_match_by_desc, cloud_components_from_favourites, cloud_suggestions_retrieval, vault_content_generics_retrieval and generic_context_menu_error. Other files use forms like generalException_170, menuActionWithValue_136, AutomationError and AlnevioOptionsPage_General_1 through _7. Someone reading a report cannot tell from most of these what failed.

The fix is a rename to an EXCEPTION_-prefixed, upper-case form that names the operation. Examples are EXCEPTION_SEARCHING_CLOUD_BY_DESCRIPTION, EXCEPTION_POPULATING_FAVOURITES, EXCEPTION_POPULATING_SUGGESTIONS and EXCEPTION_POPULATING_GENERIC_COMPONENTS. I could add the new names as aliases next to the old ones, but then both styles stay live and new code keeps picking up the vague ones. A clean rename is better, because the compiler then flags every call site that still uses an old name. One thing I still need to check is how ExceptionCode gets into a report. If the member name is serialized rather than a numeric value, existing dashboards or filters keyed on old names will stop matching. If the values are explicit numbers, they should stay the same so old and new reports line up.

The context-menu handler here now reports EXCEPTION_CLOUD_SEARCH_MENU. That is the same code the related-components menu handler in another file moves to from menuActionWithValue_136. Both handlers attach e.Command.Properties.Text as associatedValue, so the caption still tells the actions apart. The panel itself is no longer in the code, though, so I should confirm that sharing one code is what we want. The analysis navigator's menu gets its own code, EXCEPTION_ANALYSIS_NAVIGATOR_CONTEXT_MENU, and the options page codes become specific, such as EXCEPTION_OPTIONS_PANEL_LOADING_CURRENCIES.

There is a second, related change. The calls to PrivateVaultConenctor.IsVaultConnectedAttemptConnect and ContentVaultConnector.IsVaultConnectedAttemptConnect pass two named booleans. Their parameters are being renamed from attemptReconnectWithFilePromptBeforeAttempt and attemptReconnectWithFilePrompt to forceConnectAttempt and reportConnectionError. C# binds named arguments by name, so all four call sites in the context-menu builder have to follow, including the one written with a stray space before the colon. I could switch to positional arguments to avoid coupling to the names, but two bare falses say nothing to a reader, so I keep the named form. Every call still passes false for both. The comment above the first call still speaks of "prompt flags" and file prompts. I need to check the connector to see whether that wording still describes what the new names mean, and update the comment if it doesn't.

The same sweep touches other files. The related-components search passes configureDataSourcesHandler instead of defaultConfigureDataSources, and the analysis view enum member PartSearch becomes supply_chain. The doc comments there still say "PartSearch" and will need rewording. The ExceptionCode enum, the connector method signatures and the E_View enum all have to be renamed in step. A project-wide search for each old identifier should turn up any remaining users.

Behaviour should not change, only names. A test should fire a failure in each catch site, for example by making the favourites lookup throw, and assert that the reported ExceptionData carries the expected new code. For the menu handler, it should also check that the command caption is kept as associatedValue. A second check should confirm that building the context menu with both connect flags false still adds placeContentVaultComponentCommand when only the content vault connects, and adds no place command when neither vault connects.